When a machine's hourly cost record is loaded into the view, the installed capacity per hour shows the wrong figure: it displays the installed-capacity consumption value. The view should show the record's actual installed capacity per hour, so that users see and edit the correct input.

In the part of the view class that copies fields from a costoHorario object, most properties map one-to-one by name: ConsumoDeLubricante to ConsumoDeLubricante, MesesTrabajadosPorAnio to MesesTrabajadosPorAnio, and so on. CapacidadInstaladaPorHora is the exception. It is filled from costoHorario.ConsumoDeCapacidadInstalada, which is probably a derived consumption value and not the capacity input. The view therefore shows a computed result where the user expects the stored per-hour capacity. If the view is saved back, that wrong value could overwrite the real one.

The fix is to read costoHorario.CapacidadInstaladaPorHora, which matches the pattern of the surrounding assignments. I still need to check that the source type exposes that property. I also need to see whether the view has its own consumption field that should take ConsumoDeCapacidadInstalada, so that value is not simply dropped. A test should build a costoHorario with different values for the two properties and assert that the view's CapacidadInstaladaPorHora equals the capacity, not the consumption.